In the stage manager's Update, the tilt check reads the y axis of Input.acceleration but stores it in a variable named for the z axis. A comment has to explain the mismatch. The name should say what is actually read, so the code no longer misleads readers.

Update reads Input.acceleration.y into a local called zAccel. It then opens the treasure box when that value is above 0.8, but only while BinFlg is true and BM.StagetState equals Constans.Stage.Bg3. The comment above it exists to warn that the name lies about the axis. Anyone skimming the code could assume a z-axis tilt is what triggers the box, and might "fix" the wrong thing. The axis being read is correct for the behaviour, so I keep .y. I rename the local to yAccel and cut the comment down to what the threshold means.

Nothing changes at runtime. The threshold and the comparison stay the same, and so does the clearing of BinFlg before opening, which makes the box open only once. The variable is local to this block, so nothing else in the file has to change. A test, if any, should only confirm that a y reading above 0.8 in the Bg3 state still opens the box exactly once.